When cutting framing around openings, one failing opening currently stops the whole run. Any error aborts the loop, so every later opening in the frame is left uncut, and the failure is silent. Each opening should be handled on its own, so a problem with one opening does not keep the rest of the frame from being cut.

Right now `Cut()` wraps all of its work in one try block, and that block swallows every exception. Inside it, the loop over `_frame.FrameOpenings` either calls `CutJoined` for joined openings or runs a series of `CustomConnectionCutter(...).Cut()` calls for sills, headers and similar members. If any of those throws, control jumps straight to the outer catch. That means one bad opening, perhaps with odd geometry or a missing beam, silently skips all openings after it. The doc comment even describes this as the current behaviour.

I'll put a swallowing try/catch around the body of each loop iteration. A failure then stays with that opening and the loop moves on. I'm keeping the outer try, because the setup before the loop, such as gathering the beam collections, can still fail, and I don't want to change that behaviour. I'm not adding logging, to keep the change small, though reporting could come later. Openings that fail partway can be left half-cut, as before. I'll update the doc comment to match. A test should give a frame two openings where the first throws, and check that the second is still cut.